The dropdown-tree helpers have two problems with the current value. DropdownTreeFor writes the model's value back into the options object it was given. If one options instance is reused for several fields, the first field's value sticks and every later field renders with it. The plain DropdownTree(name, ...) ignores ViewData entirely, so a value placed there under the field's name never reaches the rendered select. Both helpers should leave the caller's options untouched. DropdownTree should fall back to ViewData by name when no explicit CurrentValue is set, in the same way the For variant falls back to the model.

Today DropdownTreeFor checks options.CurrentValue. If it is null, the helper assigns the model value from ModelMetadata.FromLambdaExpression straight onto that property, then delegates to DropdownTree with the computed full field name. DropdownTree reads options.CurrentValue and emits data-current-value only when it is non-null. The side effect on the options object is the bug. After one For call, a shared DropdownTreeOptions carries a concrete CurrentValue. A later For call for a different property sees it non-null and skips its own model lookup, so it renders the stale value. Separately, the plain DropdownTree never consults ViewData. That is inconsistent with how the built-in MVC helpers resolve a named value.

I want the current value to be computed per call and passed along rather than stored. So I'll pull the tag-building body into a private DropdownTreeTag that takes the name, the options and an explicit currentValue object. It emits data-current-value from that argument instead of from options.CurrentValue. The public DropdownTree passes options.CurrentValue ?? htmlHelper.ViewData.Eval(name). DropdownTreeFor passes options.CurrentValue ?? the model value, plus the full html field name. The other way to keep both public methods would be to clone the options inside the For helper. That keeps the round-trip through DropdownTree, but it would then also hit the new ViewData fallback with the expression name. It also needs a copy method on the options type, which I'd rather not depend on. A private renderer is simpler and keeps each entry point's fallback explicit.

On edge cases, an explicit CurrentValue still wins in both paths, so existing callers that set it see no change. When neither source has a value, currentValue is null and the attribute is omitted as before. ViewData.Eval can also pick up model properties by name, which is probably fine and matches standard helper behaviour. Everything else the renderer emits stays as it is: the text, parent and top-value data attributes and the single default option. Any other overloads that funnel into these two methods probably need a look to confirm they still compile and route correctly.

The test should reuse one DropdownTreeOptions across DropdownTreeFor calls for two different properties. The second call must render its own model value, and shared.CurrentValue must still be null afterwards. It should then set a ViewData entry by name and confirm that DropdownTree with the same shared options renders that value in data-current-value.